When writing the winpeshl script from this dialog fails, an error box appears but the dialog closes anyway as if the save worked, and the user's edits are lost. On any save failure, the user should see one error and the dialog should stay open.

The method ending near the top catches every exception, shows ex.Message in a CustomMsgBox with ErrGeneralCaption, and then returns normally. The save handler therefore never learns that anything failed. It goes on to Close, even though its comment says Close should be reached only when nothing above threw. I want that method to rethrow instead of reporting. The caller already shows the message and skips the save, so the user still gets one error, not two. I keep the catch block only to hold a comment saying where reporting happens.

The handler also ignores the value that SaveToFile returns for the winpeshl file. I need to check what false means there. It probably signals a write that failed without throwing, possibly after its own message. If the result is false, I return before Close so the dialog stays open. A test should pin down that a failed or throwing write leaves the form open and shows exactly one message.